The skill tests fail now that the battle runs with a different frame step. The heal-over-time checks expect a total that depended on the old step. They should test the skills' behaviour, such as heal per tick and buff duration, and not which frame a timer happens to land on.

Two checks in SkillTests break. The first sets the super unit's curHp to 400, waits one second, and expects Hp between 470 and 500. The healing in that second now lands lower, so I move the window down to 450–480 and keep it the same width. The second waits 5.2 seconds and then checks that the attack buffs have worn off. It pins the boss at exactly 1600 Hp. That only holds if the number of heal ticks inside the buff is fixed. The buff's end now falls on a frame boundary, so the boss gets either 50 or 51 heals of 12. The result depends on whether that last frame counts as still buffed.

I could tune the wait so it misses the boundary. That stays fragile whenever the frame step changes again. Accepting 1600 to 1612 admits exactly one extra 12-point heal and still catches a wrong heal amount or a heal that runs too long. I keep the attack checks (36 before, 12 and 24 after) exact, because they do not depend on where the frame boundary falls. I add a comment that explains the one-heal slack.